When a chain shop is copied from its template company, the goods spec keys and spec values are inserted once for every goods class that has a multi-spec goods item. With two or more such classes the same key and value rows are duplicated in the new shop. The copy should write the spec keys and values only once. Separately, the copied venue setting row is stored with the company id as its shop id, when it should point at the newly created shop.

Inside the loop over template goods classes, each class resets `isHasSpecs` to false and sets it while walking that class's goods. After the goods, if `isHasSpecs` is true, the code copies the template's whole spec key set from `tbl_goods_specs_key` (and the values after it), not just the keys this class uses. So every class with a multi-spec item repeats the same full copy. The comment already says the suffix keeps the ids that the goods spec rows point to in step, so copying once is enough for every class's goods to resolve.

I want to keep `isHasSpecs` per class and add a second flag declared before the class loop, so it persists across classes. The block then runs only when the current class has specs and nothing has been copied yet, and it sets the flag right away. Moving the whole spec copy out of the loop would also work, since each class's goods are already read and handled before its spec copy runs. Copying on the first qualifying class keeps the copy where it is now. If no class has a multi-spec item, nothing is copied, which is the same as now. The comment on `isHasSpecs` also needs updating to describe the single copy.

In the venue setting copy, `ShopID` is set to `item.ID.ToString()`, the company id. It should be `shopInfo.Id`, the shop just created. A test should clone a template with two classes that each hold a multi-spec goods item and assert a single set of key and value rows, and check that the venue setting's ShopID matches the new shop.